Two local variables in the terrain code have placeholder-style names that say nothing about their purpose. One is the falloff width around a flattened area, the other is a colour sampled for a paint patch. They should be renamed to describe what they hold, so the blending and patch-building loops are easier to read and maintain. Behaviour must stay exactly the same.

In the flattening loop, cells within `inner` of the centre are set to `datum`. Beyond that, `profile.Width(dx, dz)` gives a per-direction falloff distance, which is stored in `width2`. That value is used to skip cells past `inner + width2` and to normalise the input to `BlendProfile.Weight`. In the patch builder, `paint.SampleNearest` writes a `Color` into `value2`, which then goes into `patch.Colors`. The "2" suffixes were probably added to avoid clashing with an earlier `width` and with the `out float value` in the heights branch just above. They carry no meaning, though, and `value2` is especially misleading because it is a colour, not a height. I'll rename them to `blendWidth` and `color`.

Before settling on those names, I still need to check that neither is already declared in an enclosing scope of either method, or C# will refuse to compile. Each variable is only used within its own few lines, so nothing else in the file needs to change. This is a pure rename and has no new behaviour for a test to pin down. Any existing height-blend or paint-patch tests should pass unchanged.